The shell's container does not provide a ribbon or a shared service for window positions, so shell parts that depend on them cannot get them. A ribbon should be resolvable from the container, with each child container getting its own. One window-position service should be shared across the whole shell.

The bootstrapper registers the shell's core services one after another. Most are single instances (exception manager, busy-item manager, help provider, region manager, splash screen), and the access-control and setting CMC clients use ContainerControlledLifetimeManager. Nothing maps IRibbon, so any view or module that asks the container for a ribbon probably fails to resolve it. I want IRibbon mapped to Ribbon with a HierarchicalLifetimeManager. The neighbouring registrations suggest a ContainerControlledLifetimeManager or a RegisterInstance instead, but either would force one ribbon onto every child container. With hierarchical lifetime, each container scope keeps its own ribbon and reuses it within that scope.

For the window-position service, a single instance registered under its concrete type is enough, because all windows should share one store of positions. I place the ribbon registration before the region manager and the window-position service after the splash screen, so they exist before anything later in startup resolves them. Other consumers probably still need to request these services, and I need to check that. A test should confirm three things. Resolving IRibbon twice from one container returns the same object. A child container returns a different one. The window-position service always resolves to the same registered instance.